Several main-form controls have unclear or mistyped names. There is the blocked-items list box "lstBLockedList", a button called just "btn", and a Help menu field called "aboutToolStripMenuItem1". These make the form and its tests hard to read. They should get consistent, descriptive names, and the tests should keep passing.

The main form declares a ListBox named lstBLockedList with a stray capital L. It also declares a Button named just btn, whose click handler is btn_Click, and uses aboutToolStripMenuItem1 as the top-level menu entry that holds check-for-updates and about. I am renaming these to lstBlockedList, btnAllowSelected and helpToolStripMenuItem. The names must change in the field declarations, the designer initialization and the menu AddRange calls. Any handler wiring, such as the btn click event, probably also needs to move to btnAllowSelected_Click, and I need to check where the handler is defined.

The tests look controls and handlers up by string through Harness.get and Harness.click, so the compiler won't catch stale names. Every string literal "lstBLockedList" or "btn_Click" in the test files has to be updated by hand. That includes this blocking test, which checks the list contents after both block menu items are clicked. The assertions themselves stay the same. The list still shows the image ID and title entry and the author entry, and the config still gets the two blockedItem attributes.